Some local names in the string extension helpers say the opposite of what they hold. FileWriteBuffer calls its write stream "reader". divideDecimalMA calls the integer part "suffix" and the fractional part "prefix". Rename them to match what they hold, without changing any behaviour.

In FileWriteBuffer, the FileStream is opened with FileMode.Create and FileAccess.Write, and it only calls Write, yet the variable is named reader. In divideDecimalMA, the value is split on ',' into splitPonto. The first element, with '.' thousands separators removed and passed through NullDefault, is stored as "suffix". The second element, or an empty string when there is no comma, is stored as "prefix". So the integer part is called suffix and the fraction is called prefix, which is backwards and invites mistakes in the float and decimal converters below that index the returned array. I rename these to writer, splitComma, integerPart and fractionPart. This is a local rename only, the same kind of cleanup going on in the other files.

The return order stays integer first, then fraction, so callers that read [0] and [1] need no change. Behaviour is the same, including when there is no comma. Existing conversion tests, for example one parsing a comma-decimal string, should still pass unchanged.